In the PA_11_1558_0101_FMP5x device model, the digital input block (channel 3) ties each writable parameter to dependency types and an alarm-summary bit list kept inside the 0101 namespace. These duplicate what the PA_11_1558_0201_FMP5x model already has. That means two copies of the same locking and mode rules that can drift apart. The 0101 model should use the shared 0201 definitions, so that both revisions react identically to the locking state and target mode. The set of parameters and the inputs they depend on must not change. The AO block and related parameter files need the same treatment.

Today every parameter of the DI block in this file except the alarm summary builds its attribute array with a DependencyAttribute. That attribute names a *_GlobalDep type fully qualified as ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x. Examples are DIPA_Channel_3_GlobalDep, DIPA_SimulateEnabled_3_GlobalDep, DIPA_TargetMode_3_GlobalDep, DIPA_AlertKey_3_GlobalDep and DIPA_OutStatus_3_GlobalDep. Most of them take "STD_LockingState_1" as input. DIPA_OutValueDigital_3 and DIPA_OutStatus_3 take "DIPA_TargetMode_3" instead. The alarm summary parameter points its ConstantEDDBitEnumeratedListAttribute at the 0101 AlarmSumStructure_BIT_ENUM16. So the 0101 model carries its own copy of logic that the 0201 model also defines under the same type names.

I want one source for these rules. Each DependencyAttribute in this file should point at the matching type in PA_11_1558_0201_FMP5x. The type name stays the same and only the namespace segment moves from 0101 to 0201. The alarm-summary bit list moves the same way. The input name strings stay exactly as they are. So "STD_LockingState_1" and "DIPA_TargetMode_3" keep driving the same parameters, and only the class that evaluates them changes. The other attributes stay untouched, including ranges, defaults, dataset affinities, labels and user levels.

I will write the new references with the global:: prefix. This file sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x. A qualified name starting with ZenbeFen is looked up from the enclosing namespaces first. If any nested namespace or type named ZenbeFen ever appears, the reference could bind to the wrong thing. global:: pins it to the root. Some other files in this model already spell the module types that way, so this matches existing practice. I could also import the 0201 namespace with a using directive. I'm not doing that, because the 0101 namespace probably still defines types with the same short names, and that would make every short reference ambiguous.

The two enumerated lists, DigitalInputSelector_ENUM16 and DIModeParameter_ENUM8, I leave in the 0101 namespace. Only the bit list for the alarm summary moves. Before switching it I should confirm that the 0201 AlarmSumStructure_BIT_ENUM16 has the same bit layout. Otherwise the displayed alarm bits would change meaning. The same goes for each dependency class. The 0201 versions need to accept the same inputs and produce the same lock and mode behaviour as the 0101 copies. A difference there would quietly change which parameters are editable.

The same redirection is needed in the sibling files. The AO block's AOPA_*_GlobalDep references, such as AOPA_SimulateStatus_3, AOPA_SetPointStatus_3, AOPA_OutChannel_3 and AOPA_Strategy_1, move to 0201. The module-info parameters point MDI_ModuleFirmwareRevision_4_GlobalDep and MDI_ModuleSerialNumber_4_GlobalDep at HA_11_66_0101_6xAB. One of those files also drops named arguments on CommunicationConfigPROFIBUSSlotAttribute in favour of positional ones, with the same values. Afterwards I need to check whether the 0101 GlobalDep classes are still referenced anywhere. If they aren't, they are candidates for removal, but that needs a look first.

A test should reflect over the attribute arrays of these DI parameters. For each one it should assert that the DependencyAttribute's type is the 0201 type and that its input names are unchanged. The alarm summary's bit list type should resolve to the 0201 bit enum. A behavioural check is also worth having. With STD_LockingState_1 set to locked, the writable DI parameters should still become read-only. Changing DIPA_TargetMode_3 should still update the dependent state of DIPA_OutValueDigital_3 and DIPA_OutStatus_3.